Two things break when working with ActiveSync data. First, translating readable XML to WBXML fails when an element carries a namespace prefix, as in e:Subject under an xmlns:e="Email" declaration. The same element written with a default namespace works, so a prefixed Subject should encode to exactly the same bytes. Second, sync application data that holds a recurrence cannot be saved with binary serialization. It should round-trip and keep its values.

In the WBXML writer's Element case, the current code looks up the token with reader.Name. It checks currentCodePage.words.ContainsKey(reader.Name) and also uses that name for the exception text and for writer.WriteStartElement and WriteElementString. The code pages are keyed by bare words such as Subject, but reader.Name returns the qualified name, "e:Subject". So a prefixed element never matches, and translation ends in "Could not find code page containing word". The namespace side is already correct, because reader.NamespaceURI is used to switch pages. Using reader.LocalName everywhere in that branch fixes the lookup, and it writes the readable output with the bare local name under the code page's namespace. I won't strip prefixes by hand, since LocalName already does it. For the persistence problem, Recurrence has no serialization attribute, so BinaryFormatter rejects a SyncApplicationData that holds one. I'll mark Recurrence [Serializable], and Attendee too, because it is probably reachable from the same state. Other types reachable from SyncApplicationData still need a look.

The existing sync test should pin down that a variant with xmlns:e="Email" and e:Subject open and close tags produces the same hex as the default-namespace form. A second test should serialize a SyncApplicationData whose Recurrence has Interval 2, deserialize it, and check that Interval is still 2.